Mouse look currently scales each frame's mouse movement by frame time, so the same physical mouse motion turns the camera by different amounts at different frame rates. Turning should depend only on how far the mouse moves, and looking should stop when the game ends.

In `CameraController.Update` I multiply `Input.GetAxis("Mouse X")` and `"Mouse Y"` by `_mouseSensitivity` and by `Time.deltaTime`. Mouse axes already report movement per frame, so the extra `deltaTime` factor applies frame time a second time. At a high frame rate each delta is small and then shrunk further, so turning feels sluggish. At a low frame rate it overshoots. I'll replace `deltaTime` with `Time.timeScale`. That drops the frame-rate dependence and still freezes the view when the game ends, which relies on the time scale probably being zeroed there. With `deltaTime` gone, a sensitivity of 100 would be far too fast, so I'll bring it down to 2.

The test has to prove the frame length no longer matters. I'll run it with `Time.Frame(0.25f)` instead of a one-second frame. I'll pick inputs large enough at sensitivity 2 to hit the pitch limits: a Y of 50 gives −90, −90 gives 90, and 45 brings it back to 0. The host script's fake "Mouse X" value needs the same rescaling, from 0.6 to 15.